When the app asks for sensor discovery before the Bluetooth service has started (for example while dashboard scheduling is already running in the background), that request appears to be lost, and the scan seems never to run even after the service starts. The request should be kept, so that discovery results arrive once the service is running.

My current reading is that BLEService acts on StartDiscoveryScan and ResumeDiscoveryScan only if the service is already running. If they are called after StartDashboardScheduling but before Start, the callback probably gets dropped or parked where Start never checks it. Start then brings the adapter up without ever scanning, so the caller's result handler never fires. I still need to check the exact path through the scheduling code.

I'd rather record the pending discovery request (its callback and whether it is resumed) and have Start pick it up, instead of having StartDiscoveryScan start the service implicitly or throw. Either of those would change the lifecycle that callers control. Some edge cases need care. A request followed by Stop before Start should probably not scan. A later request should replace an earlier pending one. Resume arriving before Start must count. The dashboard scheduler should not swallow the pending request. The test should build the service, start scheduling, ask for and resume discovery, start the service after a pause, and assert via TestApp.WaitFor with a limit of 10 that the callback sees at least one result from the simulated sensor. It then stops the service.